The names in the camera fade and collision logging code say the wrong thing. The fade loop's countdown is called `startFadeTime`, though it holds the time remaining. The helper that walks up to the topmost object in a hierarchy is named as if it returned the direct parent. Rename these so readers don't misread them. Behaviour must not change.

In CameraController's transition coroutine, `startFadeTime` starts at `duration`. Each frame it is reduced by the real time elapsed since `lastTime`, and the sprite alpha is set to `Mathf.Clamp01(startFadeTime / duration)`. The variable is really the time left in the fade, yet its name suggests a fixed start timestamp. That makes the alpha formula and the loop condition look wrong when they are correct. Renaming it to `fadeTimeLeft` matches the existing comment about the seconds left and the alpha falling from 1 to 0. The arithmetic, the use of `realtimeSinceStartup` and the clamp all stay exactly as they are.

The same cleanup covers `GetParentName` in Lance and Bodypart. It loops while `transform.parent` is not null, so it reaches the root, not the parent. I'll rename it `GetRootName` and update every call site in both files. Both copies are private, so nothing outside those classes should depend on the old name, though a project-wide search is still worth doing. This is a pure rename, so the check is that everything compiles, the fade timing is unchanged, and the log strings come out the same.